Opening a lesson from a bookmark currently lands on the start of the parent lesson, not on the page that was bookmarked. The bookmarked page should open directly, so users do not have to navigate back to where they saved their place.

Right now the method builds a relative path of the form courseFolder/index.html with the query parameters lg, cp=mm, v=4 and uc set to parentLessonId. It then hands that path to webView.LoadLocalFile together with a file:// base pointing at coursesFolder. Nothing in that URL identifies a page inside the lesson, so the web course always opens at its entry point. The course app routes pages through a hash fragment, #/lessons/<id>, so I can append that fragment after the query string when bookmarkPageId is set. That way I reuse the existing load call unchanged and avoid adding a new query parameter that the web content probably would not read.

If bookmarkPageId is null or empty, I append nothing, so ordinary lesson launches produce exactly the same URL as before. I will extend the example comment to cover the bookmarked form. I still need to confirm that bookmarkPageId is available in scope at this point. I also need to check whether LoadLocalFile keeps the fragment when it resolves the file against the base path, since some platforms drop or escape the #. Tests should cover both cases: without a bookmark the URL is unchanged, and with the page "abc" it ends in "uc=7#/lessons/abc".